The ManipulatorObject tests repeat the same five-line block of assertions in each region test. Each block checks that a point inside is contained and a point outside is not, then sets inverseBounds and checks that both answers flip. This duplication makes the tests harder to read and easy to let drift apart. I want that shared check stated once and reused, with test behaviour unchanged.

Right now both SphereContainsPointsWithinSizeOfThePosition and the rotated-region test end with the same sequence. They assert Contains(inside) is true and Contains(outside) is false, set manip.inverseBounds = true, then assert the opposite for both points. Only the setup differs, meaning the transform, size and the two chosen points. The copies are identical today, but if one is edited, the tests could quietly start checking different things. I'll pull the sequence into a private static helper inside the test class. It takes the manipulator and the two points and keeps the exact order of assertions, including flipping inverseBounds on the passed object. I'll add a short comment saying the region holds inside, not outside, and that inverseBounds inverts both answers.

A custom assertion method seems enough here. A theory with inline data would be awkward, because each case builds a ManipulatorObject with a Transform, and those don't fit cleanly into attribute arguments. The helper mutates manip, which is fine because every test builds its own instance. Other tests further down the file may have the same pattern, and they still need a look for the same replacement. Nothing new needs pinning down. The refactored tests should pass exactly as before.